When the mouse hovers over a track point, the hover marker currently gets its highlight only from a selection state on the asset, not from the marker's own hover drawing at that point. A newly selected track point's marker also ends up under hover and other markers. Hovered points should show the marker's proper hover appearance, and the selected marker should always draw on top.

Today, when the mouse moves over a track point, the code makes a new marker asset, subscribes handle_visual_asset_property_changed, adds it to VisualAssets, and sets its State to SelectableItem.SelectedState.MouseOver. The comment claims the map keeps no drawing per asset. That does not fit with _avm.VisualLayer.FindVisual, which looks up the rendered visual for an asset. The selected-point path is similar. It only adds _selectedTrackPointVisual last and assumes that puts it on top, which probably fails once a hover marker is added after it.

My plan is to look up the visual through _avm.VisualLayer.FindVisual after adding each asset and cast it to TrackMarkerVisual. For hover, I call MouseOver and pass the point as (Longitude, Latitude), which is X then Y. For selection, I call BringForward(v, true). The lookup can return null or a visual of another type, so both paths have to skip quietly when the cast fails. FindVisual only finds something if adding to VisualAssets creates the visual synchronously; I still need to check that. A test should confirm the hover coordinate order and that the selected marker stays above a hover marker added later.